On the PFR person address form, the Area and Locality fields are in the wrong order visually. Locality sits above Area, even though Area is the larger unit and its tab index comes first. Users filling in an address expect the broader unit on top, with focus moving downward. Swap their positions so the layout matches the address hierarchy and the tab order.

In the designer code, theArea is placed at (355, 52) and theLocality at (355, 26). Both are in the same column and the same size (207×20). theArea has TabIndex 4 and theLocality has TabIndex 6. So tabbing goes Area then Locality, but on screen Locality is the upper field. Focus jumps down and then back up, and the visual order puts the smaller unit first. The fix is to swap the Y coordinates so theArea sits at 26 and theLocality at 52.

Changing the tab indices to match the current layout is the other option, but that keeps the wrong order. Address entry naturally goes from region to area to locality. Swapping positions keeps the existing tab order, bindings and sizes as they are. The labels next to these editors probably sit at matching Y offsets in the left column. They still need a look, and may need the same swap so each caption stays beside its field.

Whatever sits at TabIndex 5, between these two, should also be checked so the sequence still flows top to bottom. There is nothing to unit-test. A manual check should confirm the visual order and the tab traversal.